The using block at the top of this InsertExtensions model file has built up directives that nothing in the file needs anymore. They clutter the header, raise unused-import warnings, and tie the file to namespaces it no longer uses. Only the imports the code actually relies on should remain.

The file in namespace SoltaRix.Revit.InsertExtensions.Model imports a long list of namespaces. Among them are SoltaRix.Common.Extentions, Common.Trigonometry, Geometry.Operations, the ElementExtentions namespaces Flatterning, Framing, General, Geometry and Solids, and InsertExtensions.Searching.ElementSearchers. Probably none of them is used by the code in this file, possibly after earlier refactoring moved that logic elsewhere. I want to keep Autodesk.Revit.DB, ElementExtentions.Intersections, ElementExtentions.Searching.ElementSearchers, InsertExtensions.Model.Base and the FramingExtensions4D SmartDetails rules namespace, because the file still references types from those.

Before removing anything, I check each dropped namespace against the file body. Extension methods are the easy thing to miss, because their namespace never shows up in a type name. If a call quietly depended on one of these imports, the build fails instead of the code changing behaviour, so a clean compile is the real test. There is no runtime behaviour to pin down beyond the existing tests still passing. Other files that change alongside this one may need the same check.